Several local variables in the office and fleet UI code have names that mislead the reader. In the bookmark refresh, the per-tab flag array is called `interesting` when it really means the tab is drawn active. In `RefreshFleet`, the snapshot of `Office.State` is called `now`, which reads like a timestamp. Similar vague or reused names appear in neighbouring files. Each of these should carry a name that says what it holds. Behaviour must stay exactly the same. The point is to make the fleet and ledger screens easier to read and review safely.

In the bookmark loop, an array of two booleans holds `tab == 0` and `fleet && tab == 1`. Each flag decides whether `marks[k]` gets `markOn[k]` or `markOff[k]` as its material and which of `markOnAt[k]` and `markOffAt[k]` is its local position. The comment above the loop already describes this as a bookmark being "drawn active", yet the variable is called `interesting`. Renaming it to `active` lines the code up with its own comment. `RefreshFleet` reads `Office.State` into a local called `now` and then indexes `fleetHouse`, `fleetName`, `fleetHull` and `fleetLife` through it. The name suggests a time value. `state` is the clearer choice, because the rest of the code calls the type `OfficeState`.

The problem is only readability. These names were chosen loosely, and other files have the same habit. There are `s2` and `sales2` in the trip settlement, `kept` for the signed coin count, `body` for a refusal string, `r1` and `r3` for slots named "(3)" and "(4)", `h` for a currency coin, `w` for a height, and `shape` for the label's renderer. I fix them together so the project gets consistent naming in one sweep rather than piecemeal.

I could also restructure these loops, for example by folding the `active[k]` ternaries into a helper. I don't, because that would mix a behavioural refactor into a rename and make the review harder. I rename locals only and leave the logic as it is, including the `?? renderer.sharedMaterial` fallbacks and the `marks[1].SetActive(fleet)` call.

There are a few edge cases to check. `state` must not shadow a field or property of the same name in this class, and I still need to look at that. The lambda inside `Where` captures the local, so the capture has to be renamed along with the declaration. Every use after the early returns in `RefreshFleet`, such as `shipTitle` and the lifetime-profit value, must be updated too, or the build breaks. In the other files I have to make sure the new names do not clash with anything else in scope. `total`, `coins`, `refusal`, `height`, `coin` and `labelRenderer` all need that check against existing identifiers.

A test should pin down that behaviour is unchanged. The bookmark materials and positions must match for tab 0, and for tab 1 both with and without a fleet. The fleet list must show the same ship names, hulls and lifetime gold for a region, including when `fleetHouse` is null or shorter than `Ships`. A settled trip must still record the same `fleetLastCoins` and `fleetBestCoins`.